The tests for the advice and decision detail panels no longer match how the panels behave. They need updating so they check behaviour users actually see, rather than failing or hanging on stale assumptions.

The cancel-result dialog now reports totals as "共N笔，成功N笔，失败N笔". When the tip setting is off and every cancel succeeds, no result dialog should appear. The cancel buttons only act when the panel allows operation.

The tests should also set up the strategy advice and the order advices on separate baskets. That way, cancelling the strategy advice visibly takes only its own basket with it.

Today `PlaceAdvices` builds one basket of four stocks. It places a strategy advice on the first two, which are sells, and one order advice per buy on the other two. It takes separate strategy and order interface types, but every caller passes the same value for both (163, or 165 for decisions), so I can collapse them into one parameter. `ShowAndFocus` then picks the top node whose group's `AdviseRelateType` matches a number. The cancel tests wait on `Application.OpenForms.Count` and expect the old result text "撤销交易全部成功，共2笔" or "撤单交易全部成功", with one result dialog per cancelled advice.

Several things in those assumptions no longer hold. The result dialog summarises as "共2笔，成功2笔，失败0笔". With `EntrustCancelNeedTip` off and everything succeeding, I expect no result dialog at all. The panels probably refuse to act unless `BtnCanOperator` is set, so every panel the tests create needs `BtnCanOperator = true`.

Mixing a strategy advice and order advices in one basket also muddies what "cancel the strategy through its basket" means. The old CancelAll test could only assert that the single basket ended at '4'. It could not show that order advices sitting on another basket are cancelled by their number rather than swept up with the basket. So I split the setup into a sells basket carrying the strategy advice and a buys basket carrying the two order advices (000001, and 000004, which is refused at approval). A small `Basket` helper builds each request from `params` stocks, and `PlaceAdvices` returns both ids. `DataInit` already takes an array of ids, so the panel gets both.

Focusing by relate type depends on how relate types are numbered, which I would rather not encode in tests. Instead I find the `PackageAdviseDetailModel` with the wanted `ReportCode`, take its `AdviseId`, and select the top node whose record has that id. That is the group row of the advice holding the security. I need "600519" for the strategy group and "000001" for the order advice to cancel.

The waits are the fragile part. A predicate like `Status(adviseId) == '4' && Application.OpenForms.Count > 1` never becomes true once no dialog is expected, so the test would spin. Even where a dialog does come, counting open forms races against `DialogCloser` closing it. I wait only on server-visible state (status or `TwoCancelled`). Then a `Settle` helper pumps for a fixed 1500 ms so any result dialogs can open and close before the assertions read the captured list. A fixed window is cruder than a condition, but "no dialog appeared" has no event to wait for.

The tests should pin down the following.
- In the selected-cancel test, the confirm dialog appears and the result reads "共2笔，成功2笔，失败0笔".
- In cancel-all with tip off, the advice statuses sort to '3','4','4', the sells basket is '4' while the buys basket stays '3', and `dialogs` is empty.
- In the decision test, with confirm on and tip off, the same three statuses hold and exactly one dialog is captured, which is the confirmation.